The local function HasAnyChartCollectionAttributeChanged has single-letter parameters, `i` and `o`, which hide what they hold: a collection of changed attributes and an instrument memento. They should get descriptive names so the chart-collection check reads clearly to reviewers. Its behaviour must not change.

The local function loops over the SourceAndSampleChannel instances in the memento. For each channel it takes the ChartCollection of the first active measurement, if there is one. It returns true when that attribute is in the set of changed attributes. The logic is fine. The trouble is that `o` and `i` tell a reader nothing, and `i` looks like a loop index when it is really an IReadOnlyCollection<IAttribute>. I'm renaming them to changedAttributes and instrumentMemento, which matches how the surrounding code already names these things. This is part of a wider naming cleanup that also touches other files.

Only the signature and the uses in the body change. Types, parameter order and control flow stay the same. Callers probably pass these arguments by position, so they shouldn't need edits, but I'll still check for any named-argument calls. I need to make sure the new names don't collide with locals or parameters in the enclosing method. No new test is needed. Existing coverage of the chart-collection change detection should pass as before.